Saving a SEM finfisher record with its children is not atomic. The detail row and its child rows are written one stored-procedure call at a time, and no transaction covers them. When a later child save fails, the rows written before it stay in the database. The result is a partly saved detail, such as a parent row with only some of its average catches. We want the data-access methods for average catches, and for the other child types, to take part in a transaction the caller supplies. The whole save can then roll back together, while the existing single-record calls keep working unchanged.

The average-catch data class has two pairs of methods. Delete(id) and Save(obj) create a Database from the "SEMCoS_Database" configuration and forward to Delete(db, id) and Save(db, obj). Those in turn build the stored-procedure command, either "SEM_Finfisher_Avg_Catch_Delete" or the insert/update procedure chosen by ObjectState, and run it with db.ExecuteNonQuery(cmd). Each call commits on its own. The finfisher detail save calls these per child. Its own comment says rows already written stay written because nothing wraps the calls in a transaction.

The problem is that nothing lets a caller's transaction reach the command. I will give the Database-taking Delete and Save a DbTransaction parameter and pass it to the ExecuteNonQuery overload that accepts a transaction. The Deleted branch of Save has to forward the same transaction into Delete, or a deletion inside a batch would escape it. The convenience overloads that create their own Database pass null. I expect the enterprise library's ExecuteNonQuery(cmd, null) to behave like the untransacted call, but that should be checked. I am changing the existing signatures instead of adding overloads, so every call site fails to compile until it decides what to pass. That is deliberate: a call left on the old path would quietly break atomicity.

The same change has to go through the detail, technique-other, seafood-meal, preservation-method and other child data classes. The detail Save then threads its transaction into each child collection. Callers of the old two-argument overloads elsewhere in the project probably need updating too.

Edge cases are few. The Unchanged path still returns true without running anything. Errors are still caught, passed to ErrorHandler and reported as false, so whoever owns the transaction must roll back when it sees false. A test should save a detail whose later child fails and confirm no parent or earlier child rows remain. It should also confirm the parameterless-database overloads still persist a single record.